The test helper that runs an action and answers the message boxes it opens cannot handle file dialogs. A test whose action opens an Open or Save dialog hangs or cannot pick a file, so code paths that ask the user for a file stay untested. Tests should be able to name the files to choose, in order, and have each file dialog the action opens take the next one and close with OK. Message boxes should still be answered and their texts returned as before.

Today Answer starts a WinForms Timer that ticks every 50 ms. On each tick it scans Application.OpenForms and handles only forms whose type is the private MessageBox+MessageBoxForm. For each one it reads msgbox_text, sets the DialogResult to the given answer and closes the form. Any other modal form, such as the one behind an OpenFileDialog or SaveFileDialog, is never touched, so the action blocks on it.

I'll let callers pass the files as a params string array, so current calls still compile, and keep them in a queue. On each tick I'll walk every open form. Message boxes get the same handling as before. For any other form, I'll look for an "owner" field and check whether it holds a FileDialog. I'm guessing the dialog's form keeps its dialog there; the reflection names owner and disable_form_closed_event need a check against the runtime we run on. The file view fills in the background, so closing at once may race with it. I'll note when each dialog form is first seen and skip it until 600 ms have passed, and slow the timer to 100 ms. After that I'll set disable_form_closed_event, so the dialog's own close handling probably doesn't overwrite the result. Then I'll set FileName to the next queued file and set the DialogResult to OK.

If more dialogs open than files were given, Dequeue throws. That is fine in a test, as long as it shows up as a failure and not a hang. A test should check that an action opening a file dialog gets the given path back with OK. It should also check that message boxes mixed in are still answered and their texts still come back.